The client code no longer matches the libraries it is built against. The download option enum now has the members Ask, ReDown, Continue, UserOld and Cancel, and the device check is now Sys.ValidSupoinPDA. The old names no longer resolve, so this code has to follow. The download prompts must keep their current behaviour: same questions, same choices, same server requests. Separately, on Mono, a construction that fails and throws can bring the whole process down later, when that half-built object is finalized. The caller should only receive the wrapped exception.

Right now this file handles download events by switching on args.Option. In the check handler, the fresh-download option calls _server.HttpDownload with the resume flag false, and the resume option calls it with the flag true. The resume branch splits the reply on a space into Filelength and MD5. The prompt handler then asks the user and writes the answer back into args.Option. With checkFile it asks yes/no and picks download or eixt. With download it offers re-download, keep the old file (errorcontinue), or cancel. With continuous it offers resume, restart, or cancel. All of this uses the old enum member names, and the library has renamed them.

The mapping is one-to-one. checkFile becomes Ask, download becomes ReDown, continuous becomes Continue, errorcontinue becomes UserOld, and eixt becomes Cancel. I am only renaming. Every case label and every value written back keeps its meaning, and the Chinese prompt texts and button sets stay as they are. The comment on the "No" branch names errorcontinue, so I update it to UserOld as well. Otherwise it would describe an option that no longer exists. I could add the old names back as aliases in the library instead, but that leaves two names for each state. It would also make the switch cases ambiguous wherever aliases share a value. Following the library is cleaner.

The device check follows the same pattern. Sys.ValidSolviraPDA is now Sys.ValidSupoinPDA. In the Analysis code the check runs before any file is opened, and on failure it throws with Resource.validPDA. The data-layer Open also calls it, so that file needs the same rename. I am only changing the name the code calls. The check itself, its result and the message stay as they are.

The Mono problem is in the catch block in the Analysis namespace, probably in a constructor. It turns any exception into a ZenbeNia.Web.Client.WebClientException. When the body throws partway, the object already exists and still has a finalizer pending. Mono aborts when it finalizes an instance of a type whose initializer failed. So the caller gets the exception, but the process can die later on the finalizer thread. The simplest fix is to call GC.SuppressFinalize(this) in that catch, just before rethrowing. Nothing useful was acquired on that path anyway. The other option is to make the finalizer tolerate a half-built object, but the crash happens at the runtime level before any of our code could react. Stopping the finalizer from being queued at the throw site is more direct. I add a short comment saying why, because the call looks odd without one.

Edge cases: the success path must not change, so finalization stays as it is there, and only the failing path suppresses it. The wrapped exception still carries err as its inner exception. A caller walking InnerException still reaches the original message, for example the validPDA text when the device check rejects the device.

For tests, constructing ZenbeNia.Web.Client.WebClient against an unreachable address should throw. The innermost message should be the device-lock text, and the test process should survive afterwards. A resume test through HttpDownfile should check that a partial ".sp" file produces a Range request starting at its length. It should also check that the finished file matches byte for byte, that the partial file is removed, and that a wrong MD5 throws and removes the output. The resume test depends on the renamed options being wired through correctly.